The Explorer window shows the application version in a small label at the bottom of its totals panel. That label still carries the designer's default name, so both the code that appends the assembly version and the designer setup refer to it by a meaningless placeholder. Anyone reading or editing the form has to trace the control to learn what it is for. The label should get a name that says it shows the version. Its text, position, size, tab order and runtime behaviour should stay exactly as they are now.

Right now the Explorer form declares a private Label field named label1. InitializeComponent creates it and places it in TotalsPanel at column 0, row 4. It is set to AutoSize, sits at location (6, 126) with a 4-pixel horizontal margin, has size 38 by 17 and TabIndex 24, and its initial text is "Ver. ". Later, a method appends the version of the assembly that defines Credentials to that text. Nothing is actually wrong at runtime. The only problem is that the name label1 hides the label's purpose, which makes the form harder to read next to descriptive names like BlockedLabel, SpamPanel and TotalsPanel.

The fix is a plain rename to VersionLabel, applied everywhere the identifier appears. That covers the field declaration, the constructor call in InitializeComponent, the TotalsPanel.Controls.Add call, the property assignments in the designer block along with its section comment, and the version-appending line. The control's Name property string also changes from "label1" to "VersionLabel", so that the designer and any lookup by name match the field. I keep every other property value the same, so the layout and TabIndex don't change.

The one thing I need to check is whether any other code finds this control through the string "label1", for example with Controls.Find or Controls["label1"], because the compiler will not catch a stale string. The C# references are all in this class and will fail to compile if I miss one. I also want a search across the project for the old name, including any resource file for the form, which might hold a key or localized text under that name. If a resource is keyed by "label1", it probably needs renaming too, or the designer may regenerate or drop it.

No new logic comes in, so there is little for a test to pin down. A useful check is that after the form loads, the control named "VersionLabel" exists in TotalsPanel at row 4. Its text should start with "Ver. " and end with the version string of the Credentials assembly. That check also confirms the renamed field is still the one the version-appending code writes to.